The Multi-DXF validate command misbehaves in three ways. With the "next to the SpaceClaim file" location option chosen, it has no folder to write to. The DXF path then starts with a backslash instead of landing beside the document, and an unsaved document is not caught. When a selected contour is already red, the run stops, but curves earlier in the selection have already been turned red. Finally, the export relies on the drawing's window happening to be active. The file should be written beside a saved document, with the usual "file must be saved" message otherwise. A refused run should leave every curve's colour alone.

Today the command sets pathExport only for the folder and save-as options, and both read the same folder setting. When radioButtonPathSpaceClaim is the chosen option, pathExport stays empty and the path built from it begins with a backslash. The localized message ("Il file deve essere salvato…" in Italian) already exists for the unsaved-document case. So I add a branch for that option after the others. If docPath is null or empty it shows that message and returns. Otherwise pathExport becomes System.IO.Path.GetDirectoryName(docPath). Taking the directory of docPath is better than inventing another setting, because the option's meaning is "beside the document".

The colour check is done inside the same loop that paints curves red. When the first red curve turns up, the ones before it are already marked, and the user gets "Contour déjà fait" with half a contour wrongly flagged. I split this into two passes. The first loop checks every curve and collects its shape into trimmedCurves, returning on a red master. A second loop runs only after that and calls wall.Master.SetColor(null, Color.Red) on each curve. The colour still goes on the master, so every occurrence shows as exported. I keep that comment with the second loop.

The export writes whatever Window.ActiveWindow shows. The code assumes that after the drawing is created, the active window is the new drawing, but creating a document probably does not open a window for it. The selection assignment, the move script and the Export call would then act on the user's window. I open a window on partDrawing with Window.Create right after the copies are made, before the selection is set, so the script and the export both target the drawing. The existing close at the end then closes that temporary window. The comment before Export should say plainly that it writes the drawing. The test host's startup probably needs to open a window for its initial document too, so that an active window exists in tests.

Tests should pin three things. First, with the file-path option, an unsaved document yields "File must be saved to continue". After a SaveAs into the temp folder, the DXF appears there with the expected entities. Second, marking a later curve red makes the run refuse, write no file, leave the earlier curve uncoloured, and keep the original window active. Third, the folder options keep their current behaviour.